Two crashes or misbehaviours come up in the inventory screen. When the weapon list refreshes to follow a traced train item, the popup and focus are tied to whether the virtual slot holds a weapon, not to whether the traced weapon actually exists. Also, pressing equip with nothing selected throws a null reference. Equipping should quietly do nothing when no item is selected, and weapon focus should follow the traced weapon.

In the weapon branch of the refresh logic, the code checks `this.virtualSlotModel.WeaponModel != null`, then inside that block looks up `weaponModelToWatch` by `tracedTrainInventorykey` and passes it to `setWeaponItemFocus` and the option-change popup. The guard tests the wrong object. If the slot has a weapon but the traced key resolves to nothing, a null weapon gets focused. If the slot is empty but the traced weapon exists, focus and popup are skipped. I'll move the lookup in front and guard on `weaponModelToWatch` itself, so the check covers what is actually used.

In the equip handler, `virtualSelectModel.ActorModel.InventoryKey` or `WeaponModel.InventoryKey` is read without checking for null, depending on `curInventoryType`. That throws when nothing is selected. I'll read the key only when the model is present and return early when there is no key, rather than calling `Equip` with a null key. Whether `Equip` could handle null itself still needs a look, but bailing early here is simpler and less risky. Tests should check that equip with no selection does nothing and does not throw. They should also check that the popup shows exactly when the traced weapon exists, whatever is in the slot.